The WpfFormsLib sources carry many `using` directives that nothing in those files references, including namespaces from other libraries. This clutters the code, triggers IDE warnings and hides the real dependencies. Each file should keep only the namespaces it actually uses, and behaviour must not change.

In this form file, under the `WpfFormsLib.forms` namespace, the header imports `WpfFormsLib.controls`, `WpfFormsLib.classes.xmlUtils` and `WpfFormsLib.classes.api`. As far as I can tell, no type from those namespaces is used in the file body. The same thing happens across the project: stale imports of `engine`, `connectors`, `classes.config` and external namespaces such as `CUFormGenLib` or `BellaBex`. Removing them should only tidy the headers. I'm doing it as one sweep rather than file by file because the pattern repeats and a single pass is easier to review.

For each directive, the main risk is an extension method or an attribute whose type resolves only through that import. Dropping the import could break the build, or quietly change which overload gets picked. I'll check the file's LINQ-style calls and XML helper calls against the remaining namespaces before I delete anything. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors, and that the unused-using warnings for these files go away.